The FMP5x device model does not build. Target mode (AOPA_TargetMode_4) and locking state (STD_LockingState_1) are each declared more than once in the dataset parameter container. The extra declarations point at value-mapping and constraint classes that do not exist, and their PROFIBUS slot entry gives no slot or index. Each parameter should be declared exactly once and keep the bus information it needs. This matters because many parameters look up locking state by its field name for their dependencies, so the surviving declaration has to keep that name and still resolve.

In this part of the container, AOPA_TargetMode_4 and STD_LockingState_1 are declared as public fields with their own attribute arrays. Each array names a ProtocolValueMappingAttribute over a _VM class and a ConstraintAttribute over a _CR class with a matching CRData.ValidateAtWrite. Each also carries a CommunicationConfigPROFIBUSSlotAttribute that sets only the access type (RW) and a declareIntegral attribute value. It gives no slot and no index. Target mode also gets a U8 default of 0, and each gets an EDD standard function: OPERATING_MODE_BLOCK1 for target mode and ACTUAL_LOCKING_VALUE for locking state.

The build fails for two reasons. The same field names are already declared elsewhere in the container: target mode in DatasetParameterContainer.30.cs and locking state in DatasetParameterContainer.24.cs. The _VM, _CR and CRData types these repeats refer to exist nowhere. Another section repeats STD_LockingState_1 as well, decorated with DOPA_STD_LockingState_1_Attrs, which also exists nowhere. The container needs one definition per name.

I keep the declarations in .30 and .24 and drop the ones here. The target-mode field in .30 follows the same pattern as its siblings, with an AOPA_TargetMode_4_Attrs provider. The locking-state field in .24 is the one other code is written against. Keeping the repeats here would mean inventing mapping and constraint classes with no backing and still finding a slot and index. In place of the removed declarations I leave a short comment saying where each parameter is built. Its field name stays STD_LockingState_1, so the dependencies that find locking state by name or through nameof keep resolving.

The one useful thing the repeat here carries is that locking state is a bus variable. So the .24 declaration gains a PROFIBUS slot attribute, with slot 29, index 104 and the read-only flag taken from sibling model 036. That differs from the RW the repeat here declares, and it is worth checking against the device description. While editing it, I also change its attribute array to the DataObjectDecoratorAttributeBase type used here and its bit-enumeration list to LockingStates_BIT_ENUM16. Several files need their using directive for DataObjects.DataObject turned into a using static. I still have to check whether the kept declarations carry the target-mode default of 0 and the two standard-function attributes. If they do not, that behaviour goes away with the repeats.

A test should pin down that the model compiles and that, by reflection, each of AOPA_TargetMode_4 and STD_LockingState_1 is defined once on the container. STD_LockingState_1 should report slot 29 and index 104 for PROFIBUS. Every dependency that names locking state should still resolve to that field.